The surface-finish symbol models each call the same two helpers under different names. One parses a roughness text into a prefix and a numeric value. The other measures how wide a text is in a note. In one model they are called ParseRoughnessValue and GetTextWidth. In others the names are unreadable. Anyone following how sorting or symbol width works has to work out that these calls do the same job. I want one clear, shared name for each helper, used in every symbol model. Sorting and width results must not change.

In this model, the sort method orders symbols in two steps. It first puts those whose parsed Prefix matches "RA" or "RZ" ahead of the rest, depending on sortByRa. It then orders by Wert, ascending or descending. Each key is parsed through ParseRoughnessValue, with every item cast to SFSymbol_1302_2002. The width calculation calls GetTextWidth on poNote for each text field: MaterialRemovalAllowance, MaximumRoughness, MinimumRoughness, ProductionMethod and RoughnessValue1 to 3. It then adds multiples of pdHeight. In the JIS branches it halves some of the widths. None of that logic is wrong. The problem is only that the names differ from model to model.

The cause is that each model grew its own name for the same two operations. The ISO 1302:1992 model calls them by unreadable names. The ISO 21920 model uses ParseRoughnessValue. This one uses ParseRoughnessValue and GetTextWidth. So the shared behaviour is hidden behind several names. A reader cannot tell from a call site that two models parse and measure the same way.

I will settle on ParseSurfaceValue and MeasureTextWidth and use them in every model. "Surface" fits better than "roughness", because the parsed text is not always a roughness value in every standard. "Measure" says more clearly than "Get" that the helper asks the note for a rendered width. One other option is to keep this file's current names and rename only the other models to match. But "roughness" is too narrow for the parse helper, and changing every model now costs no more than changing two. Another option is a thin forwarding wrapper under the old names. That would leave two names for one thing, which is what I am trying to remove.

Nothing in the logic should move. The casts, the prefix comparison, the ThenBy and ThenByDescending choice, and every pdHeight and nFakt term stay exactly as they are. I also keep the oddities the comments already describe. The allowance width read into nencoding in the Dont_Machine branch is still unused in the result. The centred JIS texts still count only half their width. The one real risk is that the renamed helpers keep the signatures these call sites rely on. They take poNote and a string and return a number, and they return an object with Prefix and Wert. Where the helpers are defined, probably on a shared base, still needs a look. The same goes for any override that would stop matching after the rename.

Beyond this file, the ISO 1302:1992 and ISO 21920 models switch to the same two names, and the helper definitions have to be renamed to match. Any other callers also need a look. A comment in the ISO 21920 sort still names ParseRoughnessValue while warning that it must stay free of side effects, so it should be updated to the new name. Because the solution needs to build, the other compile fixes going in alongside also need to land, such as the options form's using directives and field names.

A test should fix the sort output for a mixed list. Symbols with the chosen prefix should come first, and ties should keep their input order. Each Wert direction should be checked. The test should also cover the width results for each symbol type and texture factor, using a fake note with known text widths. The numbers must match what the code produces today, which shows the rename changed nothing beyond the names.